The Koi test suites each extract the list rows (lines starting with "- ") from the phone's printed screen in their own way, some with an inline Split/Where chain and some with a private helper. I want one shared way to do it, so that assertions about list rows read the same everywhere and stay consistent.

Right now this test checks that searching "SIAO" leaves no list rows. It does that by splitting the output of celular.Faz on newlines and keeping the lines that start with "- ", all inline. Another test file repeats the same chain. The hub tests have their own private static Linhas(string) helper that does the same thing and returns an array. Celular already has an instance method Linhas<T>(string lista), which reads a ListView's ItemsSource, so the screen-text version can't reuse that name without confusion.

I'll add a public static LinhasDaTela(string tela) on Celular, doing the same Split('\n') and StartsWith("- ") filter and returning string[]. Then this file, the other inline copy and the hub helper all call it, and the private helper goes away. Behaviour must not change. Assert.Empty on an empty array still passes, and .Take(2) and .Take(1) on the array still work, so the existing assertions pin it down without needing new tests.